Opening a chart seeds its recent trade history, and that seed still carries a reveal-limit option that every caller switches off. The unused option keeps a second way of applying seeded trades alive. Seeded history should take one path, with the same session and generation checks that repaired trades get, so a stale seed cannot land on a newer feed session.

Both places that start the history seed call `SeedRecentTradesAsync` with `allowRevealLimit: false`. One is the hub path, where a cached symbol replays and a missing one seeds its history. The other is the direct path, where the seed is scheduled before the public socket connects. Neither passes true, so the reveal-limit branch is probably never taken. I still need to search the project for any caller that passes true before I remove the parameter.

I am removing the parameter from `SeedRecentTradesAsync` rather than leaving it with a default of false. A default would keep a dead branch and the second application path it guards. Seeded snapshot trades will go through the new request form of `ApplySnapshotTrades`, which queues them as repair entries. The frame drain then applies them under its session and generation checks.

Once the parameter is gone, these two calls no longer compile, so I drop that argument from both. `openProfileId` and `lowLatencyOpen` stay as named arguments. The token and generation arguments stay as they are, and `ObserveHistorySeedAsync` still watches the task.

A test should check two things. On the direct path, the seed is still scheduled before the connect and records the `history_seed_scheduled_before_connect` stage. On either path, seeded trades from an older generation are dropped by the drain and never applied.